The element browser is getting a table view with a grouping tree, and the class that wraps an element for it cannot supply what that view needs. It holds only the element, its room and its space. The browser also needs an element's category, family, type, level, room, space, host and host type, cost and assembly code for grouping. Each of these should be read only when the chosen grouping asks for it. Two reads of the same element must compare equal. The browser also needs parameter values read and written in internal units, and a way to flag linked elements as not editable.

Today ElementInfoCS is a thin holder. It carries the Element, a Room and a Space, a default constructor and a constructor taking an element. A constructor taking the element and a fillSpatialInfo flag, plus GetRoom and GetSpace, are already there to build on. It has no notion of identity, so two wrappers around the same element are different objects. The new table builder puts the wrapper into a hidden column and later looks it up again. The tests compare that cell against a fresh wrapper of the same element, so without equality the lookup and the assertion both fail.

For identity I take the document's path name plus the element's UniqueId as FullId. I set it in the element constructor and, if it is still missing, when fields are initialised. Equals and GetHashCode go through it. A wrapper made with the default constructor has no element, so I fall back to reference equality rather than letting all empty wrappers compare equal. I don't use the integer id because it repeats across documents, and linked elements will share the table.

The grouping fields are the real need. Reading a room, space or host for thousands of elements is costly, and most groupings use only category, family, type and level. So I describe the fields as a flags enum of groups: Common, Architectural, Host, Mechanical, Cost and Assembly. A static map from each column name ("BID Category", "BID Host" and so on) to its group lets GroupUtils turn the user's chosen fields into the set of groups to read. Common is always included. Common and Host are read at most once, tracked by the groups already initialised. Room and space are looked up only if still null, and only when their group is asked for or fillSpatialInfo is set. GetFieldValue returns null for a group never read, which keeps "not read" apart from "read and empty". Where data is absent, such as no category, no level, a type that is not a FamilySymbol, or no host, the field becomes "" so the tree still has a bucket for it.

The host is the FamilyInstance's Host. Everything else gets a null HostElement and HostID. The level falls back to the host's level, because hosted instances often carry no level of their own. For the linked-document overloads, the type always lives in the element's own document, so both overloads of GetObjectTypeAsElement delegate to MyElement. The new constructor that takes linked document information just chains to the fillSpatialInfo constructor.

The table also needs parameter access in internal units. GetParameterValue returns a Yes/No integer as a bool, and otherwise an int, a double, a string or an ElementId. It returns null when reading throws, which also covers a null parameter. SetParameterValue mirrors this. It converts the incoming value to the storage type, builds an ElementId from an int, and returns false rather than throwing when the parameter is missing, read-only or the value does not convert. I also add a ReadOnly flag for linked elements, a small additional-properties bag that tools can fill for extra row columns, and Category, Id and Level convenience properties.

The test should pin several things. The hidden column's wrapper must equal a new wrapper of the same element. Wall values must appear in display units, with "Unconnected Height" around 3048. The editable set must exclude type and read-only parameters such as "Cost" and "Fire Rating". Every row must have the common grouping fields, for example "Level 1", while the door also gets its host "Generic - 200mm", and "BID Host" must be listed among the grouping fields. GroupUtils also needs checking: the Cost group must be written as "Costs", and unknown fields must yield Common alone.